Our combat tests never cover a full fight between the player and a monster built from the game's data. We want one that checks a data-defined monster can damage the player, and that the player can kill it and then earns experience. That guards the main gameplay loop against regressions.

The existing tests in this file use helpers such as NewPlayer, SmallPlayfield and PlaceMonster, and they exercise items like the Tiny Firebomb. Nothing yet runs an AttackManager exchange between a player and a monster placed from data, so a broken hit roll, damage formula, death flag or experience award could slip through. Attacks can miss, so a single Execute call is not a reliable assertion. I loop up to 200 times until the goblin's attack returns a positive loss, then assert loss > 0 and IsHurt(player). I do the same in the other direction until goblin.IsDying becomes true. The 200 bound stops a test that is really broken from hanging. It also makes a false failure from random misses very unlikely.

I put the player at (4, 3) next to the monster placed through PlaceMonster(playfield, 2, 5, 3). I don't yet know what the 2 in that call selects. I'll confirm its meaning before relying on it. Once the goblin is dying, I call player.KilledCreature(goblin) directly, because AttackManager may not award experience itself. The test then asserts player.EXP > 0. It does not check an exact value, so a later balance change won't break it.